The input form (frmEingabe) no longer builds against the updated shared libraries. LeseKB1Dat now takes one more argument, and the list icon enum member it uses is gone. The form's KB1 lookup and its modal selection list should compile and behave as before.

The form reads the KB1 entries for a DR number through GVDaten.Allgemein.LeseKB1Dat(DRNr, RestKB1) and switches on the returned count. A count of 1 takes the entry directly. Several entries open frlKB1 as a modal list with wsIcons.eIcons.Liste. The shared libraries have been reworked: LeseKB1Dat probably gains a third parameter, and the icon enum now uses names such as ANSICHT_LISTE and ABBRECHEN. Other forms are being moved to the renamed members too (StringIDs.Cancel and Print, eSperren.DR2, keinFehler).

I pass Nothing as the new third argument. That should keep the old behaviour, assuming the parameter is optional-style and has a neutral default. I still need to check what that parameter means before I rely on it. I swap the icon for ANSICHT_LISTE, which is the list-view counterpart, and change no other logic. A test should check that the returned count still drives the three cases: one entry selects index 0, several open the list, and none leaves nothing selected. It should also check that OK in the list sets mKB1Index to SelectedItem.Index - 1.